Reading in budget data fails when the cost-centre settings form has never been opened, or has been closed and disposed, before the import runs. The import reads the two dimension codes straight from a stored form reference that can be null or stale at that moment. Separately, building the list of available budgets opens a new SQL connection for every database and never closes it, so connections pile up until the pool runs out. The import should work whether or not the form was opened first, and listing budgets should release each connection.

In Inlezen the budget query takes two parameters, @dimensieKostenplaats and @dimensieKostendrager, and both values come from the `formulier` field. The comment above them says plainly that Formulier has to have been created before Inlezen is called. Nothing in this method enforces that. If the user starts an import without opening the settings form, or after closing it, `formulier` is either null or a disposed instance. The null case gives a NullReferenceException. The disposed case at best returns whatever values the old instance still holds.

The class already has a `Formulier` accessor. I understand that it builds the form again when the current one has been disposed, though I want to check that it also covers the never-created case. Going through it, instead of through the backing field, removes the ordering requirement. It returns the base form type, so I need a cast to Forms.FrmMS_Dyn_365_bc_ZALTALIA_Kostenplaatsen to reach DimensieKostenplaats and DimensieKostendrager. The `?? string.Empty` fallback stays as it is, so a null dimension code still becomes an empty string and the join still matches only entries with an empty dimension code. I am rewriting the comment so it describes the accessor and no longer states a precondition that will not exist. I considered a null check on the field that skips the import or shows a message. I rejected it because the accessor already knows how to supply a usable form, and rejecting the import would only push the problem back to the user.

The second problem is in the loop that fills `administraties`. For each database it creates a SqlConnection, opens it if its state is Closed, runs a SELECT DISTINCT on bedrijfsId and [Budget Name], and then leaves the connection open. With many databases, or with the list refreshed repeatedly, the pool fills up. I am wrapping the connection in a using block so it is disposed on both the normal path and the exception path. The existing per-database catch still handles errors, because the using block sits inside the try. The State check inside the block is redundant for a fresh connection, but it does no harm, so I am leaving it. The key and value formats, and the Add into `administraties`, stay unchanged; only their indentation moves.

Disposing the connection also closes the reader that runs on it, so I am not adding separate disposal for cmd1 and reader1 here. That could come later if other paths in the file show the same pattern. I still need to look at whether the main budget query in Inlezen, which uses `con`, disposes its own connection.

For testing, I want to call Inlezen without ever showing the form and confirm that it runs with the form's default dimension codes. I also want to call it after showing and closing the form. The disposed case should pick up a recreated form and not throw. For the listing, I want to run it against several databases in a row and confirm that the number of open connections does not grow with each database. I also want to confirm that a failing database still lands in the catch and the loop goes on to the next one.